The test-plan views screen decides which project nodes count as views by checking for a generic "view" model type. The model types are moving to Tableau-specific values for views and workbooks, so that Tableau items are told apart from items of other BI sources (nodes can also carry SAP identifiers). Once that happens, this screen would list no views, or the wrong ones. The search, name matching and project listing here should keep showing exactly the Tableau view nodes found under a project.

Every place in this screen that builds a view list does the same thing. It flattens `Project.Children` with `FindItem(p => p.Children)` and keeps only nodes whose `ModelType` equals `BIModelType.View`. One path then walks the list matching on `sap_item_CUID`. Several else-branches match on upper-cased `Name`. These filters all use the generic member. With Tableau views and workbooks now getting their own `BIModelType` values, the filters need to ask for the Tableau view type. If they don't, they either stop compiling or quietly come back empty.

I'm keeping the approach simple: swap `BIModelType.View` for `BIModelType.TableauView` in each of the four filters and leave the flatten, dedupe and display logic alone. I could pull the repeated query into one helper, and the duplication suggests it. But that would change structure in a pass that should only be about the type. The same replacement has to happen wherever view or workbook types are checked. That includes the hyperlink handler that looks up a view by `View_id`, and the workbook screens that filter on `Workbook`. One of those screens spells it `WorkBook`, so it also moves to `TableauWorkbook`. Anything else that produces or compares these enum values probably needs a look too, such as loaders that assign `ModelType` or serialized state.

Edge cases: projects whose tree holds no Tableau views should still give an empty list, not an error. The "Most Viewed" branches elsewhere keep their current guards. A test should load a project tree with Tableau view nodes, workbook nodes and non-Tableau nodes mixed at several depths. It should check that each of these paths returns only the Tableau view nodes, found at any depth.